Scenario events flagged with RequiredOver currently fire again on every later visit, because any progress at or above their required number makes them runnable. Finishing such an event can also push the scenario progress backwards when it runs late. Such an event should run only until it has completed once, and story progress should never go backwards.

IsRunnable has two modes. Without RequiredOver, progress_number has to equal RequireProgressNumber. With RequiredOver, the only test is whether progress_number is below RequireProgressNumber. Once the player is past that threshold the event stays runnable forever and replays. The same mode causes a second problem. An event can run while progress is already well beyond its own number, and Progressing then assigns RequireProgressNumber + 1 outright. With a requirement of 3 and a current progress of 7, the scenario drops back to 4 and earlier events become runnable again.

To fix this I add IsCompleted() to the RequiredOver branch, so an event that has finished once no longer qualifies. I need to check that IsCompleted reflects persisted completion and not only the per-run Progressed flag. Otherwise the event would replay after a reload. In Progressing, the new progress becomes the larger of the current value and RequireProgressNumber + 1, which keeps the documented example of 3 becoming 4. The exact-match branch is left as it is. Tests should cover three cases: a completed RequiredOver event returns false, a late event leaves a higher progress untouched, and DontUpdateProgressNumber still skips the update.